Looking up a card by an ID that isn't in the list currently fails inside the copy step instead of logging the "not found" error. Asking for more top cards than exist goes out of range. Both should degrade gracefully: log the missing ID, or return every card available.

In `GetCardData` I create a fresh `CardData` and pass the result of `cardList.Find` straight into `SetCardData`. Only after that do I check whether `cardData` is null. That check can never be true, because `cardData` was just constructed. What can be null is the value `Find` returns when the ID is missing, and that null gets handed to `SetCardData`, which probably dereferences it. I'll keep the `Find` result in a local, log the existing error when it is null, and only copy when it isn't. The caller then still gets an empty `CardData` back, as the return path already does.

In the ranking method, I sort `array` descending by `GetAllParams()`, allocate `count` slots and index `array` up to `count`. When `count` exceeds `array.Count`, that indexing runs past the end. Clamping `count` to `array.Count` with `Math.Min` is simpler than bounds-checking inside the loop, and it also sizes the result array correctly so there are no empty trailing slots. `Math` needs `System`, so I need to check the imports.

Tests should cover two cases. An unknown ID should log the error and return a `CardData` without throwing. A request larger than the list should return all cards in descending order.